When the live diarizer resumes from previously recorded speaker spans, it picks the wrong start time for the next window if some earlier windows had no speech. Resumed sessions should continue exactly one stride after the last stored window, so no audio is skipped or reprocessed.

Right now, after restoring the recorded spans, I set _windowCounter to the highest stored WindowId plus one. I then set _nextWindowStartMs to StrideMs times that counter, or zero when the counter is zero. That only holds if every stride got an id. Windows without speech take no id, so the id count falls behind the real position in the audio, and the computed start lands too early. Resuming then reprocesses audio that was already covered.

The counter is still right for numbering, so it stays. The time position has to come from the spans themselves. I take the spans of the last stored window (id _windowCounter − 1) and use the earliest StartMs among them. Integer division by StrideMs snaps that value down to the stride boundary the window began on, and I add one stride. Min on that subset can't be empty, because the max id comes from the same collection. The zero special case goes away. A test should store windows 0 and 1, put window 1's first span inside the fourth stride, and check that the next start is at the fifth stride boundary rather than 2 × StrideMs.